When a dimension grid repeats its data columns for several periods, the copies come out the wrong width and in the wrong place: the first copy lands past the grid's end and one slot stays empty. Each period should get its own adjacent block of the template columns.

Right now, when xRepeat is above 1, the block width is computed as leftStart - gridData.ColCount + 1. For any template whose data area starts before its last column, that is zero or negative, so the grid does not grow as it should. The placement is also off by one block. The loop runs count from xRepeat - 2 down to 0, and the destination is ColCount - colCount * count. With count 0 that points one block beyond the new end, and the slot right after the original columns is never filled. The repeated block is the columns from leftStart through the last one, so its width is ColCount - leftStart. The destination should be ColCount - colCount * (count + 1). That puts the first copy at the old end and the last copy at new end minus one width.

The same width, with no minus one, has to be used wherever cell positions are mapped into a block. FixCol and FixRow in the instance service are changing to ColCount - TopLeft and RowCount - TopTop to match. The row-repeat code earlier in this method probably has the same fault and still needs a look. A test should use two periods and two units. It should check that each fact lands in its own column and row block at the expected cells, and that a refresh keeps the chosen unit.